The backup-list pages and their related pages refer to grid columns, selection-button types, error results, toolbar buttons, backup source types and filter modes by their own names. Many of those names do not exist in the shared enumerations in this UI library, so page code that uses them cannot resolve them. Some concepts the pages need, such as extra columns and extra toolbar entries, are missing altogether. The shared enumerations should accept the names the pages already use. Every existing member must keep its current numeric value so that current behaviour does not change.

The enumerations here are small and numbered explicitly. The selection type has RadioButton = 0 and CheckBox = 1. The backup column enum ends with BackupType = 10 and BackupID = 11. The error enum has DataNotExists = 1 and NoSelectedData = 2. The toolbar enum ends with Export = 2 and Import = 3. The source type has Device = 0 and ImportFile = 1. FILTER_INDEX has None = 0 and Simple = 1. The pages use a different vocabulary for the same things: COLUMN_BACKUPLIST_* constants, *_ERROR_TYPE, *_BUTTON, GET_FROM_DEVICE, SIMPLE and so on. Those names do not resolve against what exists now. The sibling enum files in this library need the same treatment, with the same kind of aliases and additions.

I could rename the existing members, but that would break every caller that uses the current names. I could add a separate mapping layer in each page, but that spreads translation logic around. The cheapest fix that keeps compatibility is C# enum aliasing. Each page-side name becomes a member whose value is the existing member, for example NO_DATA_ERROR_TYPE = DataNotExists and SettingDate = AddDateTime. Both spellings then compile to the same number. Concepts that have no counterpart get genuinely new members. In the column enum these are Memo, Version, HardWare, Security, Format, Filesize, AutoBackup, model, allnumber, status and comment. In the toolbar enum they are PART and AutoBackup. The selection enum gets only aliases (COMMON, Restore_Delete and Comment), all mapped to RadioButton. Some names are odd, such as Separpator and the mixed casing. Why the pages spell them that way is unclear, but the aliases must match exactly.

Ordering matters because C# numbers members without initializers from the previous member. I must put the new unassigned members directly after the last explicit value and before any alias. In the column enum they then continue after BackupID = 11. In the toolbar enum PART and AutoBackup continue after Import = 3. Placing them after an alias would make them restart from that alias's value and collide with real columns. The existing explicit values stay untouched, so stored or transmitted integers keep their meaning.

Aliases have side effects I need to watch. ToString() on a value that has several names may return any of them. That matters if code builds column keys, control IDs or resource lookups from the enum name, so those call sites still need a look. Enum.GetValues returns the same value once per alias, so any loop that builds grid columns or toolbar buttons from the enum would produce duplicates. A switch cannot use an original and its alias as separate case labels, because that is a duplicate-case compile error. Enum.Parse with the page-side names will now succeed, which is probably part of the point.

The other enum files that change alongside this one should follow the same layout: new members first, then aliases. The same review applies there: name-based lookups, value enumeration and switches. The pages that use the new names need checking so that the new members (the extra columns, PART, AutoBackup) get real handling and do not fall through a default branch.

Tests should pin several things down. Every alias must equal its target numerically, for example COLUMN_BACKUPLIST_JOBRESULT == BackupType and FILTER_INDEX.SIMPLE == Simple. The original explicit values must be unchanged. The new non-alias members must be distinct from all existing values and sit after the last explicit one. Enum.Parse must resolve each page-side name to the intended value. If any code iterates these enums to build UI, a test should confirm it still yields the same set of entries as before.